The Eam.Issue data classes, VmSuspended among them, still refer to VirtualInfrastructure for the managed object reference alias, the VMODL version attribute and the data object factory. The rest of the file already works against QuabeVia. These references should point to QuabeVia so the issue types build and register consistently.

VmSuspended already imports QuabeVia under the VI alias. Three places still name VirtualInfrastructure directly: the Mor alias for ManagedObjectReference, the VmodlVersionAttribute on the class, and the DataObject.New call inside NewInstance. That mix is probably left over from moving to QuabeVia. It either fails to compile or ties these types to a different runtime than the rest of the code. The fix is to point all three at QuabeVia and keep the "eam.version.version1" version string and the cast as they are.

I am writing out QuabeVia in full instead of using the VI alias. That keeps the file in the same form as its siblings, VmOrphaned, VmPoweredOn, VibNotInstalled and the others, which get the same edit. I still need to check that no file under Eam.Issue is left naming VirtualInfrastructure. A test should build each issue through NewInstance and check that the result has the right type and carries the eam.version.version1 attribute.